The business classes in the CBS processing layer, including bCotMaster, still wrap caught exceptions with the old VSTLError helper. Error reporting elsewhere has moved to a differently named helper with the same arguments. The catch blocks in bCotMaster should use the current helper, so its failures surface through the same error path as the rest of the business layer. The method name and gModuleName passed to it should stay as they are, so the resulting messages still identify the failing routine and class.

In bCotMaster, every Try/Catch rethrows by calling VSTLError(ex, "<MethodName>", gModuleName). This covers FillProperties, FillRs, GetRecord, InsertUpdateRecord, fGetNextCOTNumber, fSetNextCOTNumber and SaveAll. The same pattern appears in bClearingControl, bAmortiseAcNoPattern, bSolvencyCertificate and bTrnOthPayment. All of them are being moved to LANVOVEXError with an unchanged argument list. If one class still calls the old name, it will either fail to compile once the old helper goes away, or keep sending errors down an older path. Either way, error handling would be inconsistent across the layer.

The simplest correct fix is a straight rename at each call site. I keep the exception variable, the method-name string and gModuleName exactly as they are. I don't add a local alias or a forwarding wrapper named VSTLError. The other classes call the new name directly, and a shim would hide whether the migration is actually finished. I also leave the bodies alone. That includes SaveAll, whose Try block is empty, and the Finally blocks that set obj = Nothing. Only the helper name changes.

Some things still need a look. I should confirm that LANVOVEXError is declared where this class can resolve it and that it returns an Exception, so that Throw still compiles. I should also search the project for any remaining VSTLError references, including doc comments like the one already updated in bTrnOthPayment. A test should force an exception in GetRecord or InsertUpdateRecord and check three things: the thrown exception comes from the new helper, it carries the original inner exception, and it includes the method name and the module name.